The Itb extension service and the update code are full of casts that do nothing: an int cast to int, a List<object[]> cast to the same type, results wrapped in IEnumerable just to call Cast. These make the code noisy and hide the real types. They should be removed with no change in behaviour.

In this file, measureSchemeIds is built by casting it.Key.MeteringPointCode to int. The comment above it says the cast is there because scheme ids are int. Later, the result of SessionSpData.SelectData is cast to List<object[]>. Other files repeat the pattern: SelectData results are cast to List<object[]>, GetObjects results are wrapped in IEnumerable, a group key is cast back to int, and a provider and a session are cast to IVspProviderSimple and Session. These casts add nothing if the values already have those types, so the plan is to drop the cast and keep the rest of each expression as it is.

Two things still need a look. The comment about casting codes to int will be out of date once the cast is gone. I also need to confirm that SelectData's declared return type really lets foreach over object[] and the LINQ in the update code compile the same way without the cast. No new test is needed. The code should build cleanly, and the existing metering-point lookups should return the same schemes.